When a subscriber to WiCenterMessageRecieved throws while handling one message, the exception escapes the buffer-processing loop. Every later frame in the same buffer is then dropped and no leftOver is produced. One faulty handler should not cost other clients their messages. The failure should be logged, and the remaining frames should still be delivered.

ProccessWiCenterMessage walks a byte buffer frame by frame, using each IpcMessage header's MessageLength. For each frame from a known client (found via FindClient on OriginatingGuid), it builds a ManagedIpcMessage inside a using block and raises WiCenterMessageRecieved. Nothing guards that call, so a throwing subscriber unwinds the whole method. Per the summary comment, leftOver stays null and the rest of the buffer is discarded. The root cause is that handler failures and parsing failures share one failure path.

I'll wrap the ManagedIpcMessage using block and the event raise in a try/catch that calls Logging.Add(ex). The loop can then probably carry on to the next frame by advancing offset, though I need to confirm that the advance sits after this block. Header parsing stays outside the catch, so a corrupt buffer still aborts as before. The catch also covers failures in the ManagedIpcMessage constructor or its Dispose, which seems acceptable because the frame length is already known. I'll update the doc comment to describe both paths. The client-side loop, which raises the same event and calls ProcessSyncronousResponse, needs the same guard. A test should feed two frames, make the handler throw on the first, and check that the second is still delivered and leftOver is correct.